In this WPF settings dialog, if the data legality check fails when OK is pressed, the dialog's OK/cancel result is left as it was instead of being marked as not OK. Callers should get a clear "not OK" result for invalid input. Separately, when the user ticks a second fixed option while in fixed-time-difference mode, the warning appears and the box is unticked, but the original check event still goes on as unhandled. The conflict should be fully rejected there.

In the OK handler, a failed `CheckDataLegal()` makes the method return early without touching `IsOkOrNot`. Whatever value that flag held before, perhaps from an earlier attempt, stays in place, so a caller reading it could treat invalid input as accepted. I'll set `IsOkOrNot = false` before the early return so invalid input always gives a definite negative result. Whether callers read the flag after a failed OK, or only after the window closes, still needs a look.

The three conflict handlers each show the "固定时间差时,桩长和波速只能固定一个" message. They then clear the other control (`chk_WaveSpeed`, `chk_PileLength` or `rdo_FixTime`) but leave the event unhandled, so it can keep routing to other handlers. Marking `e.Handled = true` after resetting the control stops that. Tests should cover two cases. A failed legality check must leave `IsOkOrNot` false. Ticking a conflicting option must show the message, clear the other control, and mark the event handled.